The debug buttons that change scientist, capitalist and citizen happiness should target each character by its card id. Today they cast the card to an int before calling DebugManager.ChangeHappiness. The debug tools need to address characters the same way the rest of the game does.

Right now the three handlers, OnChangeScientistHappinessClicked, OnChangeCapitalistHappinessClicked and OnChangeCitizenHappinessClicked, take RED.Models.CharacterSelected.ScientistCard, CapitalistCard and CitizenCard and cast each one to int before passing it to DebugManager.ChangeHappiness. The comment says the target is the enum value cast to int. This only works while those card values are enum-like and the happiness system is keyed on an integer index. If the character cards are now identified by an id, and ChangeHappiness probably takes that id, the cast is wrong or won't compile.

So I'm passing the card value straight through and rewording the comment to call it the card id. I'm not adding a lookup from int to id here, because the debug view shouldn't need to know how ids map to indices. The amount argument stays the same. I still need to check that ChangeHappiness's signature accepts the card type and that CharacterSelected exposes these members as ids. A test should confirm that each button changes only the matching character's happiness, by the given amount.